When the wireframe renderer draws a second picture onto the same map, the background clear is not picked up under Mono. Pixels from the previous frame stay visible. Reusing one map and renderer across frames should give a clean background every time.

Right now WfRenderer.renderScene wipes the map with quickMap.Graphics.Clear using the scene's background colour and then calls lockBits. The test helper already carries a comment that works around this. It says that under Mono a second Graphics.Clear on a map that was locked is not seen by the next lockBits, so every count builds a fresh map. Real callers reuse one map and one renderer, so they hit the stale-frame bug. I'll paint the background with FillRectangle and a SolidBrush across SCREEN_WIDTH by SCREEN_HEIGHT instead. That is probably a different GDI+ path that does get flushed to the bitmap before locking. Rewriting the clear through the locked bits would be another option, but it reaches further into QuickMap24 than I want to.

Once the fix is in, that workaround comment is no longer true, so it should go. The helper can keep making new maps. The test should render a red quad with one map and one renderer and check that the probed pixel is red. Then it hides the quad and renders again with the same objects, and the pixel must come back black.